The main window has no way to see which camera is connected or what it runs: vendor, product, serial number, both firmware versions, and the sensor with its pixel count. I want a button that shows these details when a camera is open. When no camera is open, it should show only the driver's error in the status bar.

Right now the form's handlers each make one driver call and put ls_geterrorstring of the result into slb1. Nothing reports device identity, though the library can give it: vendor, product and serial by device index, MCU1 version by index, MCU2 version through a call that returns a result code, and sensor type with pixel count. I gate everything on ls_getmcu2version, passing 10 as its second argument, and treat RET_OK as "a device is open and answering". I don't try to guess openness from the index-based getters, which return data, not a status. Only on success do I read the sensor and build one message box. Versions show in hex, and the sensor name comes from ls_getsensorname. The status bar always gets the result string, so a failure gives no box, just the error.

btn_info has to exist on the form for Handles to compile, so the designer probably needs the button added. A test should click info with a camera open and with none. It should expect status "OK" and then "NO DEVICE OPEN", and exactly one box. That box should contain the name and serial, "MCU2 firmware: 200" and "2048 pixels".